The coordinate system manager's property grid view model only hands its document context and selection manager to the shared conductor base. It gives no concrete property viewer. The grid therefore has nothing specific to show coordinate system items with. The manager needs its own property viewer, as the GNSS manager now has.

Right now the internal constructor of CoordinateSystemManagerPropertyGridViewModel passes coordinateSystemManagerContext.DocumentContext and SelectionManger to its base, and nothing else. The GNSS manager's property grid is being given a constructor that also passes a third argument: a new PropertyViewer.GNSSManagerPropertyGridViewModel built from the document context. I want the coordinate system manager to follow the same pattern so the two tools agree. I will build a PropertyViewer.CoordinateSystemManagerPropertyGridViewModel from the same document context and pass it through.

That PropertyViewer type has the same simple name as this class, so I fully qualify it to avoid a clash. I still need to check that the base conductor has a three-argument constructor that takes this viewer type. I also need to check that the PropertyViewer class accepts the document context alone.

A test should construct the view model from a context and confirm that the base receives a non-null viewer tied to the same DocumentContext.